The gateways disagree on whether their table name belongs to the class or to an instance. RemEntryGateway's table name should be readable straight from the class, without creating a gateway first. Every place that reads it must still name the same table and build.

This file reads RemEntryGateway's table name in two places. The row-count query reads it through `gateway.TableName`, where `gateway` is probably a RemEntryGateway instance; I need to confirm that, because COUNT(RemId) and the comment say the count is over entry rows. The cache synchronization reads it through `subGateway.TableName`. Once TableName is static on RemEntryGateway, C# rejects any access through an instance. Both sites therefore have to read it from the type, and they keep naming the same table.

I am not adding a second instance property as a compatibility alias. That would leave two ways to get the same name, and the point is one unambiguous access path per gateway. The header gateway in the Synchronize call keeps its instance access, because its class is not changing here. `subGateway` is still constructed there, and it can probably be dropped or kept harmlessly. Other readers of RemEntryGateway.TableName in the project still need a look. A test should check that the count query and the synchronize call still target the entry table.